The assigned-options form does not build cleanly in this project. Its option loops, which fill the mail type and paper combos and the postage and paper color combos in the two later sections from each option's possible values, leave the loop variable untyped. Under the project's compiler settings that either fails to compile or turns the match against the stored value into a loose object comparison. The form should compile under those settings, fill each combo in the same way, and preselect the stored value as before.

Each option block reads the same way today. For a known option name it clears the matching combo, walks d.PossibleValues adding each entry, and selects the entry that equals d.Value. Clearing first means a repeated option name rebuilds the list and the last occurrence wins. When d.Value matches nothing, the combo has no selection. All six loops write For Each pv In d.PossibleValues with no type on pv. With Option Infer off that is probably an undeclared-variable error. With inference on and PossibleValues not typed as strings, pv becomes Object, and pv = d.Value is then a late-bound comparison that Option Strict rejects. I still need to check what PossibleValues is declared as on the option class.

The smallest fix is to declare pv As String in each loop. That states what the combos hold and gives a plain string comparison. I could instead change the type of PossibleValues itself, but other code probably reads that collection, and the change would spread beyond this form. Declaring one variable once outside the loops would also work, but it would let the same variable be reused across unrelated cases. The clear-then-fill behaviour, the last-one-wins rule and the no-selection case stay as they are. If a possible value were ever not a string, the typed loop would fail at the conversion instead of comparing objects quietly. I think that is acceptable, because these are display strings.

A test should load options whose value is one of the possible values and check that the combo holds every possible value in order with that item selected. A second case should give a value that matches none and confirm the combo is filled but has no selection.